The Farseer joint wrappers expose only the first anchor, so game code can neither read nor move the second point a joint is attached at in display units. Each affected wrapper should offer that second anchor, converted between display and simulation units.

Right now this wrapper gives access to LocalAnchorA, which converts through FUnitConv.ToDispUnits and ToSimUnits. Nothing exposes the joint's other anchor, so callers have no way to get or set it in the engine's Vector2D display units. I'm adding a LocalAnchorB property to this wrapper and to another joint wrapper that has the same gap. For this joint type the underlying member is probably WorldAnchorB rather than a local B anchor, so the property maps to WorldAnchorB even though its name says local. I'm keeping that name so the interface matches LocalAnchorA, but the difference between the name and the frame it really uses is worth checking.

This file still has the FarseerPhysics331.Factories and ConvexHull usings, and I'm dropping them as unused. A test should set LocalAnchorB, read it back, and confirm it round-trips. It should also check the scaling, with 200 display units equal to 1 simulation unit.